The connector data-type enum now uses the names `Decimal` and `SignedDecimal`, but this debug/project code and its tests still refer to `DecimalUnSigned` and `DecimalSigned`. Those old names no longer match the enum, so the file has to be brought in line. The debug dataset must keep filling the right text-memory tables for unsigned and signed decimal connectors. The delegate check must still expect the unsigned and signed text-create method names it expects today, and the test fixtures must keep producing connectors whose stored data type matches what the comparisons look for.

This file compares `connector.Data_Type`, a string, against `BaseConnectorDataType.X.ToString()` in several places. The debug-dataset builder has an else-if chain that adds rows to `TableBool`, and in the decimal branches to text-memory tables, depending on the type. In the signed branch a comment points out that the code casts the connector's owner. A test asserts that the row's delegate is a `DelegateTextCreate` and picks an expected method name by data type and `Is_Source`. Fixture setup writes `DATA_TYPE` on rows like `ac3aRow`, `ac3bRow`, `ac7aRow` and `ac8aRow`. Every one of these spots uses `DecimalUnSigned` or `DecimalSigned`.

The enum itself has changed elsewhere. The related files use `BaseConnectorDataType.SignedDecimal` and `Boolean`, and the direction enum uses `Quelle`/`Senke`. So the old member names probably no longer exist, and this file won't build until they are updated. The right new names are `Decimal` for the unsigned variant and `SignedDecimal` for the signed one. The method names that stay in the branches confirm the mapping: `TextCreateUnsignedDecimal` sits under the unsigned branch and `TextCreateSignedDecimal` under the signed one.

One option would be to add compatibility aliases to the enum so the old names keep working. I won't do that. Aliased enum members share a value, and `ToString()` on a duplicated value is not reliably one name or the other. Since every comparison here goes through `ToString()`, an alias could quietly break matching against stored strings. A straight rename at each use site keeps one name per value, which is what the string comparisons depend on. I also won't switch to parsing the string into the enum in this change. That would widen the scope, when the job is only to realign names.

The main edge case is persisted data. `DATA_TYPE` is stored as text, so any existing project data or XML that holds the string "DecimalUnSigned" or "DecimalSigned" will no longer match any branch. Those connectors would then fall through the else-if chain with no row added. That needs a look: whether projects are saved with these strings, and whether a migration or tolerant lookup is wanted. Fixtures written in this file use the new `ToString()` output, so they stay consistent with themselves. The string "Quelle" assigned to `DATA_DIRECTION` in the fixtures is unchanged, and it now also matches the direction enum's member name `Quelle`.

Elsewhere, the renames have to be applied across the project. That includes the active-connector layout code, which already uses `SignedDecimal` and `Boolean`, and the base-object parsing tests, where mapping from lowercase and uppercase strings into `Decimal`/`SignedDecimal` should still be case-insensitive. I'll search for any remaining `DecimalUnSigned`, `DecimalSigned`, `Signed_Decimal` or `Bool` references, in text resources as well as code.

On testing, the existing delegate test should still pass, with unsigned-decimal connectors resolving to `TextCreateUnsignedDecimal` or its right-aligned variant depending on `Is_Source`, and the signed ones likewise. A test should also confirm that a fixture connector typed `Decimal` produces a text-memory row and one typed `SignedDecimal` produces its row. That proves the builder's branches are reached under the new strings. If old stored names are meant to be supported, a test should pin that down too.